Once a player's unlocked count goes past the final level, the home screen misbehaves. The play flow indexes past the end of the level list, and the label shows a level that does not exist. Beyond the end, the home screen should offer and replay the last level. The daily login state should also be refreshed whenever the home panel opens.

The home panel's classic play path reads UnlockedStageCount into classicLevelkey and raises it to 1 when it is below that. It then indexes levelInfoDataList[classicLevelkey - 1] with no upper bound. A player who has finished the last level has an unlocked count one past the list length, so this indexes out of range. The level label builds its text from the same raw count, so it names a level that does not exist. I mean to cap classicLevelkey at levelInfoDataList.Count right after the lower clamp, and to cap the label the same way. The player then sees and replays the final level. The alternative of stopping UnlockedStageCount from growing would change archive semantics that the stage counters and level select probably depend on, so I leave the stored value alone and clamp only where it is read.

While I am in the open path, I also call RefleshDailyLogin on the archive module next to the save-message check. That keeps the daily login state current each time the home screen shows. A test should set UnlockedStageCount beyond the list length, then check two things: the label shows the last level number, and pressing play followed by the start panel's play loads the last level without throwing.